When downloading a presentation file for a presentation, a failure in the step that fetches the S3 download URL is not handled by the download routine's error handling. Also, an error with no inner exception makes the error handler itself throw. Any failure should end in a logged, reported result instead of crashing the download flow.

Right now the call to Get_Download_S3_Url and the URL logging sit before the try block, so an exception raised while fetching the URL escapes the method. Only the Download_One_Presentation_File task and its one-hour Wait are covered. The catch also reads vEx.InnerException.GetType() directly. That works for the AggregateException that Task.Wait throws, but any exception without an inner one causes a NullReferenceException inside the handler. I plan to widen the try so it starts right after the result fields are filled in, which puts the URL fetch and the empty-URL check under the same handler. I prefer this to adding a separate try around the URL call because it keeps one exit path. I will also change the check to InnerException?.GetType(), so a null inner exception just fails the TaskCanceledException test and drops to the other branch.

Tests should cover three cases. First, Get_Download_S3_Url throws, and the method still returns a result. Second, a plain exception with no inner exception does not crash the handler. Third, a cancelled download still takes the TaskCanceledException path, setting success to 0 and logging the abort warning.